The new pension-plan wizard tests need to simulate a user clicking 编辑 on a plan page's panel, and our shared UI test helpers can't do that yet. Also, the medical-plan test that closes the wizard and declines saving never confirms the form actually went away.

The shared helpers in the test class already drive grids, dialogs and scalar queries, and the pension tests use them through a static import. Those tests open each page's edit dialog by clicking 编辑 on a PlanPanelControl. I can't find a public way to raise that click from a test, and the panel probably raises it through a non-public EditClicked delegate field. Rather than make the control's event public only for tests, I'll add an Edit(object) helper. It reads that field by reflection with NonPublic and Instance binding and calls DynamicInvoke with the panel and EventArgs.Empty. It takes object because callers reach the panel through the reflective F<object> accessor. If the field is ever renamed, the helper fails with a null reference, and that is a clear enough signal in a test.

In the medical test, after the user answers No to the 提示 prompt and the form closes, I'll also assert frm.IsDisposed. The test then checks both that the plan row was not kept and that the wizard truly shut down rather than staying open.